ResourceCollectionItem spawns hit and final-hit particle effects, but it stores each spawned effect in a local HitEffectInstance that is never read. The compiler warns about these unused locals. We want the warnings cleared with the particle spawning behaving exactly as it does now.

When the resource is hit, the code checks HitParticle. If it is set, it instantiates that particle at WeaponTransform's position and rotation, casts the result to ParticleSystem and assigns it to HitEffectInstance. The final-hit branch does the same with FinalHitParticle before it starts the DisableObject coroutine. Neither local is used afterwards. The `as ParticleSystem` cast and the assignment do no work, and each one produces an unused-variable warning.

Discarding the assignment is simpler than keeping the variable and finding a use for it. Nothing needs the instance, and the `as` cast can only yield the spawned instance or null without affecting the spawn. The Instantiate call itself has to stay, because that is what puts the effect in the scene. The null checks on HitParticle and FinalHitParticle stay too. This is a cleanup, so no test should change. At most, a check that a hit still spawns exactly one particle at the weapon transform covers it.